The two anti-passback checks for a card read (the one that decides whether a read is a repeat, and the one that decides whether a stored entry has expired) each look up an earlier entry, then test the same reader condition again before acting on it. The second test can never fail, so each method carries an "else" branch that never runs and an extra level of nesting. This makes the rules about paired readers and expiry harder to read and review. I want both methods simplified so the logic is plain, while the results and the diagnostic text stay exactly as they are.

In the first method, `tagsAPB.Find` returns an entry only when its `midia` matches and the incoming `id_leitora` equals either the stored `id_leitora` or `id_leitora_prox`. Inside `if (mEncontrada != null)`, the code then asks the same question again about `mEncontrada`. Any non-null result already passed that test, so the inner condition is always true and its `else { ja = false; }` never runs. The second method has the same shape. Its `Find` predicate is `(tagpb.apb_local && id_leitora == x.id_leitora) || (tagpb.apb_prox && id_leitora == x.id_leitora_prox)`, and the inner `if` repeats it word for word against `mEncontrada`.

The fix is to trust the lookup and remove the repeated guard. In the first method, a found entry sets `ja = true`. A read with `ReadDate >= ExpiraDate` clears it again, and otherwise the "JaTem" line is appended to `stat` and `resumo`. In the second method, a found entry sets `encontrou`, writes the same `xx` lines, computes `tagPB` and `expi`, and calls `AddLista` when the entry has expired. I could instead simplify the `Find` predicates and keep the inner checks, but the lookup is where the reader rules actually live. Keeping them there and deleting the copy means there is only one place to change them. The comment about paired readers moves up so it sits above the condition it describes.

Edge cases should behave as before. A read at exactly `ExpiraDate` still counts as expired, because the comparison stays `>=`. A read at an unrelated reader makes `Find` return null, so the card is recorded as a new entry, just as it was. In the second method, a read with `apb_local` false at the stored `id_leitora` still isn't matched, because that gating lives only in the predicate. The strings written to `stat`, `resumo` and `xx` keep their text. Elsewhere, the hex-to-decimal conversion has a similar leftover: a loop counts leading '0' characters into `zeroDireita`. When the low part's decimal is shorter than five digits, the padding step overwrites that value, so I'm removing the loop too. Its comment moves onto that padding step. I still need to confirm the loop's value never survives in any case that matters.

Nothing else should need to change, since neither method's signature or side effects move. I should still check the callers of both methods, to make sure none of them relied on the unreachable branch in some way I'm not seeing.

Tests should cover the behaviour around the boundary. A repeat at the same reader or its paired reader before expiry is reported as a repeat and logs "JaTem". A repeat at or after `ExpiraDate` is re-added. A read at a different reader adds a second entry for the card. For the expiry path, `AddLista` should be called only when `expi` is true, and the `apb_local`/`apb_prox` flags should decide whether a stored entry is found at all.